This file's calls to `Utils` should reach the data-access `CommonLogic.Utils` helpers, such as those that turn shipping-engine errors into readable text. Today the bare name can bind to the wrong class or be ambiguous. The calls should compile and give the same texts the rest of the business layer gets.

This file imports the `ApplicationEngine.Shared` namespace, and elsewhere `Shared.Utils` is aliased as `SharedUtils`, so a `Shared.Utils` class exists. With the engine-error and ASTRA helpers kept in the static partial `Utils` in `DataAccess.CommonLogic`, a bare `Utils` here probably resolves to the shared class or clashes with it. I'll pin the name with a `using Utils = ...DataAccess.CommonLogic.Utils` alias. Qualifying every call in full would be noisy, and renaming either class would touch much more code. The same alias goes into the other business files that use these helpers. Where a file keeps its usings inside the namespace, the alias goes there too.

I still need to check whether any call here meant a `Shared.Utils` member. Such calls would break or change meaning and must move to an alias of their own. The build is the first test. Beyond that, I'd check that `ProcessSEError` returns an empty string for a missing or `IsNone` error, and falls back to "Error {code}" unless `displayableOnly` is set.